Two things in this class are unreliable. First, geraNumSessao can give the same session number to two calls made close together. Each call creates a fresh Random, and that Random is seeded from the clock, so back-to-back requests can collide. Session numbers need to differ from call to call, and the range should stay 100000 to 999998. Second, when the MFE log transfer completes, the saved log file has every byte above 127 turned into '?', so accented text is lost. The file written to MFE\logs should hold the decoded bytes exactly as they arrived.

geraNumSessao builds a new Random on every call. A parameterless Random is seeded from the clock, so two calls within the same clock tick probably produce the same value from Next(100000, 999999). The fix I want is one shared static Random for all calls. Random is not thread-safe, though, and concurrent calls could corrupt its state. So each call to Next takes a lock on that instance. The range stays exactly as it is because the arguments to Next do not change. I also need to rewrite the doc comment, which currently describes the per-call seeding problem.

The log path decodes parts[5] with base64Decode, which uses Encoding.ASCII. That maps every byte above 127 to '?', and File.WriteAllText then writes the string out with its default encoding. To keep the bytes intact, I can decode with ISO-8859-1. Latin-1 maps each byte 0 to 255 to one char. I must also write the file with that same encoding, because otherwise the default would re-encode chars above 127 as multi-byte sequences. Writing the raw bytes straight to disk would be simpler for the log. But base64Decode is a shared helper, and its callers probably expect a string, so I keep the string round-trip and make the encoding consistent at both ends. Other callers of base64Decode will now receive Latin-1 chars where they used to get '?', and that still needs a look. The comment near parts[5] also needs updating.

Tests should check three things. Decoding a Base64 payload that contains bytes such as 0xE7 must give back the matching char. Writing and re-reading the log must reproduce the original bytes exactly. Many rapid calls to geraNumSessao, including calls from parallel threads, must not throw, must stay within the range, and should not share a seed.